When the user confirms the user-accounts import/export dialog, the copy runs while the dialog is still closing. It should run only once the dialog has really closed with OK and a chosen folder, so the work never runs on a close that gets stopped.

Right now the dialog overrides OnFormClosing. It calls base.OnFormClosing first. It then bails out if e.Cancel is set, if DialogResult is not OK, or if SelectedPath is empty. Otherwise it builds the archive path from SelectedPath and ProjectFileLocations.UserAccountsDirectory and imports or exports depending on m_importOrExport. The trouble is that closing is still a step that can be stopped. Any later override that cancels would leave the accounts already copied with the dialog still open. The dialog is probably also still on screen while the work and any messages it raises happen.

I'll move the work into a handler for the FormClosed event, hooked up in the constructor. FormClosed fires only after the close is final, so the e.Cancel check is no longer needed. The DialogResult and SelectedPath guards stay. I'd rather subscribe to the event than override OnFormClosed, because this keeps the logic in one plain method. A test should pin down three cases. OK with a folder runs the import or export exactly once. Cancel does nothing. An empty SelectedPath also does nothing.